Level generation never varies in two places: every new part starts on the same side (side always stays -1), and debris placement always takes the same branch of its random choice. Both should be a real coin flip so levels differ between runs.

In Unity, Random.Range with two ints treats the upper bound as exclusive, so Random.Range(0, 1) always returns 0. When a new part is set up, side is set to -1 and then flipped to 1 only if the roll equals 1, which never happens. In the debris loop, r is declared as a float but gets its value from the integer overload, so it too is always 0. Whatever later checks r therefore always takes the same path.

The smallest fix is to raise the upper bound to 2 in both calls, giving 0 or 1 with equal odds. That keeps the existing "==1" test and the integer result unchanged. I'm not switching r to the float overload, because a value in the range 0 to 1 would almost never equal a particular integer. I still need to read how r is used further down in the debris code to make sure a 0/1 value fits there. A test should seed Random and confirm that over many rolls both side values appear, and that debris takes both branches.